Across the entity classes, property setters use inconsistent state names for "unchanged" and "edited". This file tests for `EntityState.Original`. Sibling classes set `Update`, `Changed` or `Dirty` where others use `Modified`. The entity setters should agree on one vocabulary, untouched entities as `UnChanged` and edited ones as `Modified`, so that save and persistence logic can rely on one consistent meaning.

Each setter in this class follows the same pattern. It compares the new value with the backing field and assigns it. Then, if `_isInitalize` is not set and `EditState` equals `EntityState.Original`, it flips the state to `Modified`. The same guard appears for the field above `id`, and for `id`, `setname`, `groupname` and `setvalue`. The other entity classes being brought in line use a mix of target states. This one already targets `Modified`, so the only thing to change here is the name of the clean state it checks against, which becomes `EntityState.UnChanged`. Because the check must read the same way everywhere, I am updating the comparison rather than adding a helper. All the setters share an identical inline guard, and I keep that shape. The header comment still says "only from Original", so it needs to be reworded to match.

Behaviour must stay the same. Assigning an equal value does nothing. Assignments made while `_isInitalize` is set leave the state alone. An `Added` entity stays `Added`. This only holds if loaded entities actually start out in `UnChanged`, so the enum and the loading code probably need a look, along with any callers that still set or compare `Original`, `Update`, `Changed` or `Dirty`. A test should load an entity, change one property, and expect `Modified`. It should also confirm that setting the same value, or setting values during initialization, leaves `UnChanged`, and that `Added` is unaffected.